In the net web cost-and-revenue report, a website that had cost but no recorded order revenue shows an order revenue of -1 and a negative ROI. It should show 0 for both. Also, when the revenue query fails, the report quietly returns partial data; the caller should see the failure instead.

In RevFormat, tmp.orev is parsed straight from sumorev. The comment says the query wraps the sum in IFNULL(...,-1), so a group with no orev values comes back as -1. That -1 flows into tmp.roi as orev / cost, which gives a negative ROI whenever cost is non-zero. The fix I prefer is to map -1 back to 0 right after parsing, before roi is computed. Changing the SQL sentinel would touch the query text and possibly other readers of sumorev, so I leave that alone. One edge case: a real summed orev of exactly -1 would also become 0, but revenue is probably never negative.

The catch block only logs the error, so a failed query returns whatever was merged into Dic so far, and the output looks complete. I'll rethrow after logging, keep the finally cleanup, and update the doc comment to match. The test should insert a WebKWCost row with cost 8 and an IdeaWebRev row with NULL orev for the same website. It should then assert a single row with cost 8, orev 0 and roi 0. It also needs to clear IdeaWebRev in setup.